Loading the split records fails outright when any row has no Notes stored (NULL in the database). A blank note is normal, so these records should load with an empty note instead of breaking the whole read. Other columns' handling is not part of this request.

In the read loop that builds each TxnSplitRecord, Notes is filled with a direct (string) cast of dr["Notes"]. A NULL column arrives as DBNull, so that cast throws and the whole read fails. The comment above the casts already names empty Notes as one cause. I'll switch to System.Convert.ToString, which turns DBNull into an empty string and returns real text unchanged. I prefer that to an `as string` cast, which would hand callers a null Notes they probably don't check for. An explicit IsNull test would work too, but it is wordier for the same result.

The comment then has to drop Notes, because it will still be true for TxnCatName and the IDs but no longer for Notes. I'm leaving the other casts and the Amount handling alone in this change. A test should read a row with NULL Notes and get an empty string, and should also check that a row with real notes keeps its text as it was.